The LobbyExpansion plugin GUID is written out as the literal "GTFO.LobbyExpansion" in two places: the plugin's soft dependency and the loadout UI patch's Harmony ordering. If one copy changes or is mistyped, load order and patch order quietly drift apart. Both places should refer to one shared value.

Right now PersistentCheckpointPlugin declares a soft BepInDependency on "GTFO.LobbyExpansion". Separately, LoadoutUiPatch, which postfixes CM_PageLoadout.Setup, carries HarmonyAfter with the same string typed out again. Nothing ties the two literals together. A typo or a rename in one would make the ordering after LobbyExpansion stop working, and there would be no compile error. The patch's doc comment depends on that ordering: LobbyExpansion may reshape the loadout page, and that should already be set up when the postfix runs.

I'll point both attributes at a single constant, LobbyCompatibility.PluginGuid, in the Persistence namespace, and add that using to the patch file. Attribute arguments have to be compile-time constants, so it has to be a const string and not a static readonly field. If that type gets other LobbyExpansion-related logic later, keeping the constant there is sensible. The GUID value should be checked so it stays exactly "GTFO.LobbyExpansion". A test could assert that constant and confirm both attributes resolve to it.